The GUI enums (GUIEnum, with ToggleType and ToggleSel) are moving out of the SolriFen.Enums namespace and into the root SolriFen namespace. The menu designer code and other places that use the old fully qualified path will no longer compile once the enums move. Every reference needs to follow the new location so the solution builds and the designer still opens. The toggle menu items must keep their current types and default selections.

This menu's designer code sets up the two toggle items, sweepTimeModeTO ("Auto"/"Manual") and displaySweepTimeTO ("OFF"/"ON"). It assigns ToggleType and ToggleValue using fully qualified names of the form SolriFen.Enums.GUIEnum.ToggleType.OnOff and SolriFen.Enums.GUIEnum.ToggleSel.SelectionN. The WinForms designer writes fully qualified type names and regenerates this file. Adding a using directive would therefore not be a lasting fix. I rewrite each qualified name to SolriFen.GUIEnum, which is what the designer itself would emit. I keep the member values exactly as they are: OnOff for both items, Selection1 for sweepTimeModeTO and Selection2 for displaySweepTimeTO. The move should not change any visible default.

Moving things around in the SolriFen namespace probably also affects how unqualified names resolve elsewhere. In the calibration-kit save dialogs under SolriFen.TablesDialogsComponents.Dialogs, the bare Utilities.OnScreenKeyBoardWrapper calls could resolve to something else or become ambiguous. I qualify them as SolriFen.Utilities so they bind to the intended wrapper. Their DisplayKeyboard and CloseKeyBoard behaviour, including the close in the finally block, stays the same. Other designer files and code that still name SolriFen.Enums.GUIEnum need a project-wide search. A clean build is the main check. Beyond that, I open the menu in the designer and confirm both toggles still start on their current selections.